The validation check that compares a building part's LOD0 footprint against its LOD0 roof edge breaks when the merged surfaces of either one do not form a single polygon, for example when the parts are disjoint. The check should handle any shape the union returns. It should still compare area and envelope height rather than crashing or misbehaving on such buildings.

Right now GetMergedPolygon collects the surface members of a Gml.MultiSurface into polygons, unions them with CascadedPolygonUnion, and casts the result with "as Polygon". When the surfaces are disjoint, the union gives back a MultiPolygon, or possibly some other Geometry. The "as" cast then quietly yields null. The caller reads roofEdgePolygon.Area and EnvelopeInternal.Height straight away, so that null becomes a NullReferenceException inside the validation. I could try to coerce the result to one polygon, for instance by taking the largest component or the convex hull, but that would change what is being compared. The comparison only uses Area and EnvelopeInternal, and both exist on the Geometry base type. So the simplest correct fix is to return Geometry and store it as Geometry at the call site, with no cast at all.

The names footPrintPolygon and roofEdgePolygon no longer quite fit, but renaming them is optional. I should still check that nothing else relies on the method returning Polygon. It is private, so only this class can call it. A test should feed in two disjoint surfaces for both footprint and roof edge, confirm that no exception is thrown, and check that matching and mismatching areas are still flagged as they are for a single polygon.